Two problems show up when refiling a job with the NX syslog checks. First, when the syslog is empty and no job-logs object was passed in, building the "file not found" message crashes instead of reporting the missing syslog. Second, only the first matching syslog message per key ever shows up in the process result; later, different messages under the same key are silently dropped. Both the error and every distinct message should be reported.

When the syslog's ListOfString is empty, the code builds Result_r.ErrMsg by reading RfJobLogs_Obj_p.JobTemp_DP. If RfJobLogs_Obj_p is null, that throws a null reference before the err0101_FileNotFound enum is set. The comment says an empty syslog should just make Result_r fail so forObjectData prints the error, so the message has to be buildable without that object. I fall back to an empty directory string when the parameter is null. That keeps the message format and the error code the same, rather than returning early, and the caller still sees a failed result.

In the "Add RowMsg" block, the duplicate check tests whether ProcessResultMsg already contains RfNXSyslogKey, but what gets appended is statMsg. So the guard is keyed on the wrong thing. Once one message for a key is present, every later distinct statMsg for that key is skipped, and ProcessResultTemp misses its entry too. Checking for statMsg itself dedupes exactly what is appended. One edge case needs a look: a statMsg that is a substring of an earlier one would still be skipped. Tests should cover a null RfJobLogs_Obj_p with an empty syslog, and two distinct messages under the same key both being recorded.